Looking up a device by its code returns the wrong device. Any device whose code merely contains the given code can match, for example "12" matching "0120" or "5123". The lookup should return the device whose code equals the given code, ignoring leading zeros and letter case, so readers identify the correct device.

Today retornaPorCode runs a LIKE with MatchMode.Anywhere and takes the first row. Any device whose Code contains the input as a substring qualifies. Which one comes back depends on row order, so a short code can resolve to an unrelated device. Switching to plain equality would break the lookup where stored codes carry leading zeros that the caller's code lacks, or the other way round. Exact matching alone is therefore not enough.

I keep a LIKE with MatchMode.End to narrow the rows in the database, since a zero-padded stored code still ends with the unpadded input. I then list those candidates and pick the first whose Code, with leading zeros stripped, equals the input stripped the same way, comparing case-insensitively. That avoids having to write zero-trimming in SQL. Some edge cases remain. If the input itself has more leading zeros than the stored value, it will not satisfy the End match. An all-zero code trims to an empty string. A null Code in a candidate row would throw. Tests should check that "12" finds "0012" but not "0120" or "5123", and that differing case still matches.